The palette loading in the client view finds no palettes when the resource set for the current culture has not been loaded yet. The same happens when the culture has no satellite resources of its own. Palettes should always load from the current culture, or fall back to the neutral resources where the palettes live.

Right now the code asks Properties.Resources.ResourceManager.GetResourceSet for the current culture with createIfNotExists false and tryParents false. That only returns a set that is already cached for that exact culture. On a fresh start, or for a culture like a specific regional variant with no satellite assembly, the call returns null. The foreach over resourceSet then throws, and the surrounding catch swallows it, so no palettes are read at all. The palettes sit in the neutral resources, so the exact-culture lookup is the wrong one.

Passing true for both arguments makes the ResourceManager load the set when needed and walk parent cultures down to the neutral set. I prefer this over adding a null check, because a null check would only hide the empty result. A test should check that palettes load when the current culture is set to one with no satellite resources. It should also check they load before any other resource access has warmed the cache. I should probably also look at whether the catch still hides other failures.